The VFSMOD input files we write, including the hydrograph file with its runoff width, peak rate and time rows, come out wrong when the process runs under a culture with a comma decimal separator, such as German. Numbers like BCROPEAK and the event times are then written with commas, and VFSMOD, which expects dots, misreads the input or rejects it. Every number written into these files, both the data lines and the explanatory annotation lines, should be formatted the same way whatever the machine's regional settings, so that runs behave the same everywhere.

The FileContents property of this hydrograph input class builds each line with plain interpolated strings. The first line puts SWIDTH and SLENGTH side by side. The rectangle branch writes NBCROFF and BCROPEAK, a zero-time row and the EventEndTime row. The triangle branch writes a start row, a TrianglePeakTime row and an end row. After those come annotation lines that show PeakRunoffRateRectangle or PeakRunoffRateTriangle, TrianglePeakTime, EventDurationInHours and EventEndTime. Every one of these interpolations is formatted with the current culture, so under a comma-decimal locale "0.0000E+00" gives something like "1,2345E-03", and a non-integral SWIDTH or duration also gets a comma.

The cause is that string interpolation uses CultureInfo.CurrentCulture implicitly. I could set the thread culture once at the start of the run, but that is global and fragile and could change UI or log output elsewhere. Calling ToString with CultureInfo.InvariantCulture on each value would clutter every line and still miss format specifiers written inside the holes. Wrapping each interpolated string in FormattableString.Invariant, with a static using, keeps the lines readable and makes every hole in the string invariant, including alignment and format specifiers like {NBCROFF,6} and {BCROPEAK:0.0000E+00}. The layout stays the same because Invariant returns a string that PadRight still pads as before.

I have to make sure that PadRight applies to the result of Invariant and not inside the hole. The parentheses must close before .PadRight(40), or the padding would go on something else. Lines with no numbers, such as the literal "      0 0" row and the fixed description text, can stay as they are. The trailing "{HydrographShape} shape used" on the first line is an enum or string name and not culture-sensitive, so I leave it alone, though wrapping it would do no harm either. Annotation lines such as "({EventDurationInHours}h * 60(->min) * 60(->sec))" hold numbers too, so I wrap them for consistency, since a human or a diff tool reading the files should see the same text on every machine.

The sibling input writers have the same flaw. The rainfall file, the geometry file with FWIDTH, VL, N and THETAW, the soil file, the grass file and the sediment file all need the same treatment. In the rainfall and grass files there are explicit ToString() calls inside holes, used for PadLeft width computation. Invariant does not reach those, because the ToString runs before formatting, so they need ToString(CultureInfo.InvariantCulture) as well, which means a System.Globalization using there. I should look at the rest of the VfsMod writers, and anything else that serializes numbers to model input, for leftover culture-sensitive calls.

Edge cases: integer fields like NBCROFF and EventEndTime usually format the same in any culture, but some cultures use odd digit or sign conventions, and wrapping them anyway costs nothing. Scientific notation also carries the culture's exponent sign and decimal separator, so BCROPEAK is the main risk. Values that are negative or zero go through the same path.

A test should set CurrentCulture to something like de-DE, build FileContents for both the rectangle and the triangle shapes with non-integral SWIDTH and peak values, and check that no line has a comma decimal separator. It should also check that the data lines exactly match the text produced under the invariant culture, with the alignment intact. The culture must be restored after the test.